In the RuanGuan tube script, the tilt of the tube that sets the bubble particle speed is held in a local called `ag5`, which says nothing about what it is. Give it a clear name so the bubble-speed calculation reads plainly, without changing its behaviour.

The code takes the world positions of `gmeParticleQiPaoTypeC1` and `gmeParticleQiPaoTypeC2`. It gets the tube's angle from their x and y differences with `Math3D.XYToRad`, then sets both `psQiPaoTypeC1.startSpeed` and `psQiPaoTypeC2.startSpeed` to -0.05 times the sine of that angle. The comment already explains this. The only problem is the local's name, `ag5`: it is unclear what it means, and it hints at numbered siblings. So I rename it to `angle`. It is a plain local used only in the next two assignments in this block, so `angle` is clear enough and needs no more qualifying.

This is a pure rename. The sign, the -0.05 factor and the sine stay the same, and a horizontal tube still gives speed 0. Nothing outside the method refers to the name. I should check that no other local called `angle` already exists in the enclosing method, because that would clash. A test just needs to confirm that the start speeds are unchanged for a few tube orientations.